Several factory methods in the certificate store code assign a freshly built object to a local variable only to return it on the next line. The extra local adds noise without purpose. The wanted outcome is the same behaviour written more directly, so these methods read cleanly and consistently.

Right now the store factory builds a `ProtectedCertificateStore` from the logger, the storage directory and the provider, stores it in a local called `store`, and returns that local. `CreateWindowsCertificateStore` does the same with `storeLocation`. The variable is never read again, logged or changed, so it carries no meaning. The clearest fix is to return the `new` expression directly. Nothing in these methods suggests I should keep the local for debugging or add checks. The null-logger fallback before the construction stays as it is.

The same pattern appears in the store's lookup methods. They build an `X509Certificate2Collection` from the filtered certificates into a `result` local. I am tidying those in the same pass so the style matches across the codebase. Behaviour does not change: the same constructor arguments reach the same constructors. Existing tests should still pass. At most, a test could confirm the factories still return a usable instance for the given location or directory.